The base form has two hand-written walks over its control tree. One finds nested custom controls so it can pass action signals on. The other, a private grid finder, fixes column autosizing under Mono. The form also exposes its own main-window lookup. I want a single way to find controls of a given kind at any depth, and that lookup gone from the form, so the two walks cannot drift apart.

Today RaiseAction fires ActionEvent and then calls BaseControl.Within(this), which only yields BaseControl instances. OnLoad, when running under Mono, uses a private static Grids helper that recurses through Controls and collects DataGridViews, then resets autosizing on those whose mode contains "Cells". Both helpers do a pre-order depth-first walk, but they are written twice. I plan to make the walker on BaseControl generic over the control type, constrained to Control. RaiseAction then asks for BaseControl and OnLoad asks for DataGridView, and Grids goes away. One difference: Grids stops at a grid and does not look at its children, while the generic walk descends into every child. A grid nested inside another grid is unlikely, so the Mono fix should behave the same.

BaseControl already has its own GetFormMain, so I am also dropping the copy on the form. Tests that call window.GetFormMain() need to change. They can look up the main form through Application.OpenForms with Single(), which also checks that exactly one is open. The System.Collections.Generic and YES.Forms usings become unused here. Other callers of the non-generic Within probably need updating, which still needs a look. Tests should check that signals still reach deeply nested BaseControls and that grids nested inside containers still get the autosize adjustment.